Several parts of the zombie-sniper lobby can't be reached or used at all. Going to the "Equip" scene, or to any of the lobby's other scenes (shop, weapon, Spinner, slot, propsManager, CasinoTable), loads nothing, so the back key can't bring the player home from them. The daily-task popup has no rows, so finished tasks can't be collected. In a story mission the player always carries one generic "Sniper" instead of the weapons they equipped, and the grenade button does nothing. The lobby should be fully walkable, and missions should use the player's real kit.

Right now the scene builder registers "endless_sniper", "endlessSniperScore" and "street". The lobby can load other scenes too: "Equip", and the shop, weapon, Spinner, slot, propsManager and CasinoTable scenes. None of these is registered. The daily-task popup is built by the generic `popup<DailyTaskViewController>("OnClose")`, which gives it a close button and nothing else, so there are no task rows. In the story scene, `weaponOrder` is a single `WeaponBehavior` called "Sniper" with default stats. Nothing links the props object to the weapon kit. The SnipUIManager buttons leave out `_throwGrenade`.

This file is already big, and these additions are really about the lobby, so I'll put them in a new static class, ZombieLobbyScenes. The new class needs the existing helpers `build`, `add`, `obj`, `button`, `popup` and `cameras`, so those become public. I'd sooner do that than copy them, because copies would drift apart, for example in how `build` runs `wire()` after a scene is made. ZombieScenes will call `ZombieLobbyScenes.register()` at the end of its own registration, so every scene is registered from one place.

I know nothing about the code of the shop, weapon, Spinner, slot, propsManager and CasinoTable scenes. So each one gets only a GameScenKeyEvent object. That lets the scene load, and the back key still returns to the lobby. The "Equip" scene gets the full build: cameras, the key handler, and an EquipManagerLogic with a TopBarLogic. It also gets one EquipCharacterCell per bulletproof vest and per glove in the weapon configuration, each wired to `OnBuyOrEquip`. Finally it gets one EquipItemFrame per item slot plus one for the grenade. EquipManagerLogic needs a `Start` that calls `updateData()`, so the cells show their state as soon as the scene opens.

For the daily-task popup, there will be one row per task in the daily task controller, each with a label and a collect button. I don't want a separate handler per row, so every button calls one new `OnCollectTapped`. That method finds the row from `UIButton.current` with an index lookup and passes the index to `OnCollect`. DailyTaskViewController needs a `collectButtons` array for this. One edge case: if `UIButton.current` is not among the buttons, `IndexOf` returns -1. Whether `OnCollect` handles that safely still needs a look.

For the story kit, I'll build one WeaponBehavior from the main weapon and one from the second weapon, in that order. Each is named after the weapon and takes its damage, fire rate, reload time and clip size. A weapon slot that is null is skipped, so a player with only one gun gets a one-weapon kit. If both are null, the order is empty. I'll need to check that PlayerWeapons copes with that. If it doesn't, a fallback weapon is probably worth keeping. Setting `props.playerWeapons` lets the props code reach the kit. The grenade slot only becomes usable once `_throwGrenade` is in the SnipUIManager button list.

Tests should check several things. Each blank scene loads and contains a GameScenKeyEvent. "Equip" has one cell per vest and per glove, and slot count plus one frames. The daily popup has one label and button per task, and tapping row i collects task i. The story weapon order follows main then second, with their stats, and skips a missing slot. A `_throwGrenade` button is present.